Menu screens don't share the common UI layout base that other UI layouts use. They also keep a private copy of the box-closing reasons. Menu screens should be handled as ordinary UI layouts, with one shared definition of closing reasons, so generic layout code can work with them.

Right now MenuScreen derives from BaseIndexData. It declares its own nested ClosingInfo enum with None, Default, Cancel, Exit and Root, which describes why one of its UI boxes closed. I want MenuScreen to derive from UIBaseLayout instead and drop the local enum, so there is only one definition. I expect the base already has an equivalent ClosingInfo. If it declares it as a public nested type, C# still resolves MenuScreen.ClosingInfo through inheritance, and existing callers keep compiling without edits.

A few things still need a look. UIBaseLayout has to declare that enum with the same members, or callers break. It also has to supply what MenuScreen relied on from BaseIndexData, probably through its own inheritance chain. Any members on the base that collide with MenuScreen's fields or need overriding also have to be checked. A test should pin down that a MenuScreen can be used as a UIBaseLayout and that each closing value still triggers the same behaviour.